In the ChangeColor script, the field that holds the plane's working color is named RedValue. It actually holds the whole material color, and it is used for both the red and blue fades. The name suggests it is only the red channel, and that makes the fading logic confusing to read and maintain. Give it a name that reflects what it holds, with no change in behavior.

Start caches the plane's material color into RedValue. Update then fades the channels. While RedDecrease is above zero it writes RedDecrease into the red component and assigns the color back to the material. While BlueDecrease is above zero and ChangeBlue is true it writes BlueDecrease into the blue component of that same variable. So one Color struct carries every channel. Calling it RedValue misleads anyone reading the blue branch, and it sits next to BlueValue and GreenValue, which are floats, so it looks like a sibling scalar when it is not.

I'm renaming it to PlaneColor and updating every reference in Start and Update. I'm not splitting it into per-channel fields, because the material takes a whole Color and writing components into one struct is the simplest route. Behavior shouldn't change. The risk is missing a reference, but the compiler would catch that. BlueValue and GreenValue may be unused, and that still needs a look, though it's outside this rename. There's nothing new for a test to pin down beyond the plane still fading red, then blue, as before.